When several services share the same operator and trimmed head sign, only the first one reaches the exported file. The routes, stops and journeys of the others are silently dropped. Every such service should be exported together in the one file so no timetable data is lost.

Right now the export loop picks a single service with First, matching on the trimmed HeadSign and the operatorRouteNumberId key. It then keeps only the RouteHeaders for that ServiceId, and RouteStops follow from those headers. Any other service with the same operator and head sign never gets in, along with its routes. The loop is already grouping by operator and route number, which suggests the intent is one file per pair. So the fix is to add every matching service with Where into network.Services and filter RouteHeaders by membership in that list. I don't want to split the pair into separate files, because the file key is the operator plus route number. RouteStops already key off the kept headers, so that line can stay.

The TXC converter also needs work. FillServices still builds one entry from the first service. AddVehicleJourneys filters route headers by that one ServiceId, so it has to take headers from any service in the network. Its comments need updating too. A test should give two services the same operator and head sign and then assert that the vehicle journeys cover every trip header in order.